The XRTD UDP client cannot be constructed outside Windows. Every constructor makes a native socket control call that only Windows supports, so on Linux or macOS creating the client throws before the socket is bound. As a result, UDP sources and senders cannot be used on those platforms, and tests that serve and answer over UDP cannot run there. On non-Windows systems the client should create and bind its socket normally. On Windows it should behave exactly as it does today, including ignoring connection-reset reports from unreachable peers.

Each XrtdUdpClient constructor closes the existing Client socket and creates a new IPv4 UDP socket. Most overloads then set ReuseAddress, and the buffered ones also set ReceiveBuffer and SendBuffer. Every overload then calls Client.IOControl with unchecked((int) 2550136844) and a zero integer as input before it calls Bind. That control code is SIO_UDP_CONNRESET. With an input of zero it tells Winsock not to report an ICMP port-unreachable as a connection reset on the next receive, so one vanished peer does not break the receive loop of a server socket shared by many senders.

The control code exists only in Winsock. On other operating systems the runtime does not recognise it and the call fails, most likely with an exception such as a PlatformNotSupportedException or a SocketException. The call sits before Bind in every constructor and nothing catches it, so the client never gets built. That explains the failure on non-Windows hosts. New tests that add a udp source to an XrtdEngine and send it a datagram need this client to construct on whatever machine runs them.

I will guard each IOControl call with Environment.OSVersion.Platform == PlatformID.Win32NT, so the option is applied only where it means something. I considered wrapping the call in a try/catch and ignoring the failure, but that would hide real errors on Windows and rely on exception handling in normal startup. RuntimeInformation.IsOSPlatform would also work. Still, Environment.OSVersion needs no extra reference and suits a library that may target older frameworks. Dropping the call entirely is not an option, because Windows servers depend on it to survive unreachable clients.

Edge cases: on Linux, an ICMP unreachable on an unconnected UDP socket is generally not reported back to recvfrom, so skipping the option probably leaves behaviour close to what Windows gets with it. That is an inference, and it is worth watching if receive errors appear. The order of the other steps stays the same: ReuseAddress, buffer sizes, the guarded control call, then Bind. The port-only overload still does not set ReuseAddress, and its bind still fails if another socket holds the port. I am also updating the comment above each call that has one to name SIO_UDP_CONNRESET and say it is Windows only. Right now the comment just says "Native code", which tells a reader nothing.

Elsewhere, any other place in the project that issues the same control code should get the same guard. I still need to search for the constant. The test project opens a plain UdpClient on loopback to find a free port and to send datagrams. Those do not touch this code path.

A test should pin down that an engine with a udp source starts, receives a datagram and delivers the request to the mapped agent. It should also check that the sender gets an answer. On a non-Windows runner this proves construction no longer throws, and on Windows it shows nothing regressed. A direct test that builds each constructor overload without an exception would cover the paths the engine does not use.